Two spots in the RDA core code carry small redundancies that static analysis flags and that make the code read oddly. SetS7DosConnectionAsync wraps a boolean comparison in a ternary that returns true or false, and the device gateway string is built with a doubled ToString call. Clean both up without changing behaviour, so the code is easier to read and the warnings go away.

In SetS7DosConnectionAsync the result of S7DosError.S7DOS_e_Success.Equals(result) is already a bool, so the trailing "? true : false" is a no-op. I return the Equals result directly. I could rewrite the check as an == comparison on the enum, but keeping Equals limits the edit to dropping the ternary and leaves the comparison as it is today. The method returns the same value for every S7DosError it gets.

Where the gateway is filled in from resGetIeParams, new IPAddress(gatewayValue).ToString() already gives a string, and calling ToString on a string returns that same string. I drop the second call. SubnetMask, a few lines above, is built the same way with a single ToString, so the two now match. No callers need to change, because neither signature nor result changes. A test could check that the success code maps to true and another error maps to false, and that Gateway still holds the dotted-quad form of LocalDefaultRouter after the byte-order conversion.